The Cassini–Soldner projection method setup still refers to the old enum member names for the method ID and its parameter types: Cassini_Cassini_Soldner, Latitude_of_StandardParallel, Latitude_of_Origin, Longitude_of_Origin and Azimuth_of_InitialLine_X. The OGC method and parameter-type identifiers are being renamed across the projection classes to follow a consistent naming scheme, so this setup needs to use the new names too. Otherwise it no longer matches its sibling projections and fails to build against the renamed enums. The method's behaviour, including its reversibility and the order of its four parameter types, must stay exactly as it is.

This method-construction code marks the method reversible and tags it with an authority-independent ID from OgcCartographicProjectionMethodID. It then registers four parameter types through GetOrCreateCartographicPrjParamType, in this order: standard parallel, latitude of origin, longitude of origin, azimuth of initial line. The comment above it documents that order. The problem is purely one of naming. The enums are being renamed across the library, and the sibling projection classes (Eckert IV and VI, Miller, equal-area cylindrical) are being moved to the new spellings at the same time. This file still uses the old ones.

The mapping I'll apply is Cassini_Cassini_Soldner to CassiniSoldner, Latitude_of_StandardParallel to Latitude_of_standard_parallel, Latitude_of_Origin to Latitude_of_natural_origin, Longitude_of_Origin to Longitude_of_natural_origin, and Azimuth_of_InitialLine_X to Azimuth_of_initial_line. The second, third and fourth match the renames in the sibling files. The azimuth one occurs only here, so I need to confirm that the renamed enum actually has Azimuth_of_initial_line and no other variant. I'm tempted to rename the local variables trueso and euro1–euro3 or to reorder the registrations, but I'll leave both alone. Ordering matters to callers that supply parameters positionally, and this should stay a mechanical rename.

One thing to watch is that "origin" becoming "natural_origin" could in principle point at a different parameter if the enum also keeps a separate false/grid origin member. I'm assuming this is a rename of the same values. I should check the enum definition and any code that maps these IDs to WKT or EPSG names, so the strings produced for Cassini don't change unintentionally. I also need to look for other uses of the old names, such as serialisation tables, lookups or tests, and update them as well.

A test should build the Cassini method and check four things: the authority-independent ID is CassiniSoldner, the method is reversible, there are exactly four parameter types, and they appear in the order standard parallel, natural-origin latitude, natural-origin longitude, initial-line azimuth. If default parameters are enabled, it should also confirm that those defaults still attach to the same types.